Synchronizing a local database from a named reference database works for plain reservoirs, but not yet for the rest of a subsystem. Pumps of a pumping station and turbines of a power plant need to keep their identity when they are copied, so that running the synchronization again does not duplicate or confuse them. Cultivated areas need to arrive linked to their crop and irrigation method. The water needs of a crop group need to point at the local scenario of the same name and type. The goal is a synchronization that can be run repeatedly against a reference database and leaves a complete, consistent copy.

The existing test only covers reservoirs. It builds a subsystem with a single "Dam" reservoir in the reference database and a "Local" subsystem in the default one. It runs SynchronizeDataBases twice with the second flag false, then checks the copy's full storage level, its subsystem and its level–volume relations. Running twice is the useful part, because it checks that a second pass matches what the first pass created instead of adding it again. Pumps, turbines, crop groups, cultivated areas and simulation scenarios go through the same handler but are not exercised.

When I trace those paths, several identity problems appear. Structures are matched across databases by WaterStructureId, and pumps by PowerPlantId. That name is unclear for a pump, but its doc comment says it identifies the pump. Both are plain auto-properties, so anything created directly in a database has 0 there, and every such pump or structure looks the same to the matching code. Turbines have no synchronization key of their own beyond WaterStructureId. My plan is to keep a backing field and have the getter fall back to the entity's own ID while nothing has been set. An original then identifies itself by its own ID, and a copy keeps the value it was given. The alternative would be to assign the key wherever entities are created, but there are many creation paths and it is easy to miss one. For turbines I add a TurbineId built the same way and override Id to return it, so code that matches on Id picks up the cross-database identity. Other users of Turbine.Id probably need a look, in case any of them expect the database key.

Simulation scenarios are a different case. Each database creates its own "Wet" water-needs scenario, so their GUIDs differ and water needs cannot be mapped across. Rather than matching by name in the sync code, I will have the constructor derive the GUID from an MD5 hash of type and name. Any two databases then agree on it without extra lookups. One edge case: scenarios already stored keep their old GUIDs, and the constructor probably runs before NHibernate overwrites loaded values, so existing rows should keep theirs.

There is also an ordering bug in the crop sync. After committing new irrigation methods, the handler keeps using the list of client irrigation methods it read earlier. Cultivated areas that refer to a newly inserted method therefore find nothing. Re-reading clientIrriagtionMethods right after CommitWithoutClose fixes this.

The test has to set up a realistic reference database. It needs a "Low" reservoir and a "Dam" reservoir joined by a pumping station in one direction and a power plant in the other, each with two pumps or turbines, and all of them in the reference subsystem. It also needs a crop group with a maize crop and water needs for the Wet scenario, a drip irrigation method, and a cultivated area using both. The local database gets its own Wet scenario, its own Drip method with a different GUID, and a monitoring station, so the sync has to map base parameters instead of copying them. The second flag becomes true, which I expect enables the crop and area part. The new using for CalviNor.Shared.Domain is there for SimulationScenario.

After two runs, the test should check the following. There is exactly one pumping station, holding "Pump 1" and "Pump 2". There is exactly one power plant, holding the two turbines. There is a single cultivated area whose crop is "Maize". That crop's group has one water-needs entry whose scenario GUID equals the reference scenario's. Using Single() throughout catches duplication on the second pass. I will drop the redundant name assertion on the reservoir, since the lookup already filters by name.